Several methods in SystemNamedValueTypesSource use generic local names such as list, obj and text. These names say nothing about what the variables hold, which makes the lookup and change-notification code harder to read and review. I'd like those locals renamed so each one describes its content: the collected named value types, the change infos, and the namespace and separator pieces used to build a fully qualified name. This is a readability cleanup only. Behaviour, return values and event payloads must stay exactly as they are.

The class collects named value types from system library elements. The parameterless explicit GetNamedValueTypes asks m_DocumentLibraryElementsInfoProvider for every system library element of kind NamedValueType for m_SwTarget. It resolves each element's business logic as INamedValueType, appends it to a local called list, and returns that list. The private GetNamedValueTypes(LibraryIdentifier) does the same for a single element, found with TryGetSystemLibraryElement, and adds to the list only when the element is not null. GetChangedNamedValueTypesEventArgs builds ChangeInfoNamedValueTypePrivate entries: Added for each added element and Removed for each removed element, each with an empty list of IChangeInfoNamedValue. It puts them in another local called list and wraps it in ChangedNamedValueTypesEventArgs together with GetChangeReason(eventArgs.Action).

The problem is only the naming. Three different methods each have a local called list, and none of those names tells the reader whether it holds types or change infos. In the fqn-building branch, the namespace is held in obj and the "." literal in text, so the concatenation fqn = obj + text + entityName reads like noise. The comment above it already explains the rule: when the namespace is null or empty, the entity name alone is used, and a null entity becomes "". The variable names should make the code agree with that comment.

I'll rename these locals in place. The two collection methods get namedValueTypes. The event-args builder gets changeInfos, since it holds IChangeInfoNamedValueType entries. In the fqn branch, obj becomes namespaceName and text becomes separator. I considered collapsing that branch into a single interpolated string, or dropping the intermediate locals. Both would change how the string is built, and the goal here is a rename with no change in behaviour. Keeping the same three-part concatenation guarantees the result is identical. I'm also leaving businessLogic and businessLogic2 alone. They are loop-scoped and stay readable enough, and renaming them would widen the change for little gain.

There is little that can go wrong. The renames are method-local, so they cannot clash with fields such as m_SwTarget or m_DocumentLibraryElementsInfoProvider. I still need to check that each new name does not shadow a parameter or an outer local in its method. In the fqn branch, namespaceName must not collide with anything in scope, and c.Namespace stays the source. The declared types stay the same: IList<INamedValueType> in the lookups and List<IChangeInfoNamedValueType> in the builder. The null check in the single-element lookup and the IsNullOrEmpty guard are untouched, so an empty or missing element still gives an empty collection.

Nothing outside the file needs to change. All the renamed identifiers are locals, so no public or explicit interface member is renamed and no caller is affected. The other lookup overload, GetNamedValueTypes(string fqn), may also have generic locals worth a look, but it is outside what I'm changing now.

Existing tests around this source should pass without modification, and that is the main check. If coverage is thin, a test should pin down four things. The parameterless lookup returns one entry per system library element of NamedValueType kind. The identifier lookup returns one item when the element exists and an empty list when it does not. The change event args list Added entries before Removed entries and carry the mapped change reason. Finally, an element with a namespace gets an fqn of namespace, a dot, then entity name, while one without a namespace gets just the entity name.